The member test classes each keep their own copies of the same helpers: reading a stored member card by vipid, and listing the money-detail rows as text. Each also repeats the same AutoMapper setup workaround. This duplication should go, so that a helper fix lands in one place and every test class stays consistent.

Right now MemberJobsTests defines Stored and MoneyRows as private static helpers. MemberCardJobsTests has identical copies of both, and MemberTimesCardJobsTests has its own MoneyRows. Stored queries t_vip_info by vipid and returns SingleOrDefault. MoneyRows joins each t_vip_money_detail_pc row, ordered by id, as itype:rramt:giveamt. The copies are byte-for-byte the same, so they can drift apart silently. I'm making the two helpers internal static in MemberJobsTests. The other classes drop their copies and pull the helpers in with a using static of Tests.MemberJobsTests. That keeps the call sites unchanged, and I don't need a separate helper class.

The same cleanup applies to the mapper setup. Both MemberCardJobsTests and TimesCardMaps call Mapper.Reset and Initialize, then use reflection to strip the constrained generic source extension methods. They will call a shared Maps.Use instead. That type is probably reached through the same static import and still needs to be written, presumably carrying the reflection workaround.

Tests should behave exactly as before. In particular, MoneyRows output must not change, because existing assertions compare against that string.